The scene dump prints every TMP_Text, but texts with several lines come out cluttered: blank or whitespace-only lines inside a text still appear as empty indented lines. Wanted: only the non-empty lines, indented under the text's name, so the dump is compact and stable for tests to read.

Right now the dump command writes each non-blank TMP_Text as its name followed by the text. It puts the continuation indent in by replacing every "\n" with "\n    ". That keeps the lines lined up. But any empty or whitespace-only line inside the text still prints as an indented line with nothing after it. Padding lines in HUD or chat texts would then turn into noise in the output that tests capture through Printed.

I'll split the text on '\n' and drop the lines whose trimmed form is empty. Then I join what is left with the same "\n    " separator, so the indent stays as it is. I'm keeping the outer filter that skips texts that are entirely blank. The filter on lines only removes empty lines inside a text. Kept lines are not trimmed, so their leading spaces stay. A "\r" before a newline would probably survive the split and still needs a look. A test should dump a text that has blank lines in the middle and check that only the non-empty lines print, each with the four-space indent.